Wiring blocks in the schematic editor has several bugs. A new wire is sometimes dropped even though no identical wire exists, and real duplicates are sometimes allowed. When I hold Alt to lay several parallel wires, the run starts from the wrong pins if I drag from an input back to an output. On a wire's right-click menu, "Load channel contents" and "Save channel contents" run unrelated actions instead of loading or saving the channel. Duplicate detection should compare the exact block-and-pin pair. Alt-wiring should work in either drag direction. Both menu items should do what their labels say.

The duplicate check in the connect handler compares each existing connector's SourcePin against sourceObject.Name and its TargetPin against targetObject.Name. Those are block names, not pin names. So the check asks whether some wire's pin names happen to equal the two block names, which has nothing to do with the wire being drawn. A real duplicate gets through, and an unrelated wire can be rejected by chance. The comment says the same thing: "same two pin names", with no mention of which blocks.

I will make the test match the real identity of a wire. That means SourceUid and TargetUid equal to the two blocks' Uid, and SourcePin and TargetPin equal to the Name of the connection point at c.BeginItemPointIndex and c.EndItemPointIndex. I keep the early return, because silently ignoring a duplicate is the intended behaviour. One thing still needs a look. Further down, the code appears to swap source and target when the begin point IsTarget. If that is right, a wire dragged backwards is stored the other way round, and this check, which uses the raw begin/end indices, may not catch it. I should confirm the stored orientation before I trust the comparison for reversed drags.

The Alt multi-wire path takes sourcePointIndx and targetPointIndx straight from c.BeginItemPointIndex and c.EndItemPointIndex. The loop then walks beginItem.ConnectionPoints, and beginItem can be the swapped-in block rather than c.BeginItem. In that case the index points into the wrong block's pin list. It can start from the wrong pin, though the loop's bound of beginItem.ConnectionPoints.Count keeps it within beginItem's pin list. So I will pick each index by ReferenceEquals(beginItem, c.BeginItem), taking the opposite index when the two were swapped. I prefer this to re-reading indices from the swapped objects, because it reuses the decision the code has already made.

In the edge context menu, the load item is bound to _alignMemoryAddresses and the save item to _FromBeginAlign. Both look like copy-paste leftovers. I will bind them to _loadChannelContents and _saveChannelContents. Those handlers probably already exist elsewhere in this class, and I still need to check that they do. Tests should cover four things: a second identical wire between the same pins is ignored; a wire between same-named pins on different blocks is accepted; an Alt drag from input to output produces the same wires as a forward drag; and each menu item calls its matching handler.